The IsModuleLinked checks for playlist, Airable and streaming service modules report whether a module is registered, not whether it is actually linked. So a registered but unlinked module looks linked to callers. These checks should reflect the module's real link state.

Each of the three IsModuleLinked helpers looks up the module by cpId. It returns true when the module exists and its Registered flag is set. The helpers cover PlaylistModules, AirableModules and serviceModules. Registered and link state are two separate things: a module can be registered and still not linked. Because the method name promises a link check, callers probably act on a linked module that isn't one. The fix is to read the module's Linked property instead of Registered, keeping the ContainsKey guard so that an unknown cpId still returns false.

I'm keeping this as a minimal, matching change in all three places rather than adding a separate combined check. I still need to confirm that Linked exists on PlaylistModule, AirableModule and StreamingServiceModule. I also need to check that it gets set when linking finishes and cleared when the module unlinks. A test should register a module without linking it and expect false, then link it and expect true.